A freshly created database now comes with its own password row, so test setups that insert another row into TAB_SENHAS leave two rows and no longer reliably take M1 and G1 as the master and supervisor passwords. They should set those passwords on the existing row.

This test's setup, like those in the other test classes, inserts a row into TAB_SENHAS with SENHA_MESTRE 'M1' and SENHA_SUPERVISOR_1 'G1'. That only worked while a new database started with an empty TAB_SENHAS. The new test about the initial master password expects a fresh database to open the passwords screen with a starting master password and to hold "M7;111111" after a change. So a fresh database probably already seeds one row. An extra inserted row then sits beside it, and whichever row the password lookup reads decides the outcome, which makes the test depend on row order.

I'll turn the insert into an update of SENHA_MESTRE and SENHA_SUPERVISOR_1 with no WHERE clause, since the table is meant to hold a single row. I won't delete and re-insert, because that would drop whatever defaults the seeded row carries for the other columns. In the notes tests only SENHA_TECLA_PROG is set explicitly now, so I still need to check that the seeded defaults match the values they used to insert. The batch test that follows should keep asking for M1 and G1.